Our WCF client for the dispo service misbehaves when the connection fails. Some calls report a normal result after a communication error or timeout. Closing a faulted channel throws. Re-initialising leaves the previous channel open. Failures should be reported as errors, and channels should always be released cleanly.

When the init method receives valueA and valueB, it builds a new channel through KactusDiscovery.ServiceWrapper and overwrites com without touching the old one. Each re-init therefore orphans a channel that may still be open. I'll abort the existing channel first. Abort rather than Close, because the old channel may already be faulted, and Abort never throws. In one of the service-call methods, the first catch (probably the communication-failure one) and the TimeoutException catch set p_data_out to 0 and p_txtError, then return 0. That 0 probably looks like success to callers. Both should return 1 so the failure is visible. I'll leave the general Exception branch as it is.

The cleanup path calls Close directly on com. Close on a faulted channel raises CommunicationException or TimeoutException. I'll follow the standard WCF pattern of trying Close and falling back to Abort for those two cases.

Callers' handling of return codes still needs a look. Tests should check that a simulated timeout returns 1 with a message, and that disposing a faulted channel does not throw.